Tests pick a moon through the generic test world helper, and several of them repeat the same three-step sequence to land on Apollo. Level selection and landing should live with the game-side test host. Then each test states its intent in one place, and the setup stays consistent as the harness grows.

Right now this test calls World.LoadLevel with GameHost.Apollo or a moon found by PlanetName ("Vow"), then works with GameHost.LoadApolloScene and EngineHost scenes. World is the engine-agnostic harness, but choosing a SelectableLevel is game knowledge. It fits better on GameHost, next to Apollo, Moons and LoadApolloScene. In this file I only switch those calls to GameHost.LoadLevel. The scene loading, FinishLoading and UnloadScene steps stay as they are, because these tests check the ship's local position across separate scene loads, so they can't use a single landing call.

Elsewhere, tests that repeat LoadLevel, LoadApolloScene and GenerateInterior collapse into a GameHost.Land helper. A local Until polling loop moves to World.Until, since it is pure stepping with no game knowledge. The gravity test's grounded case probably needs a look once LoadLevel moves. Each test should still restore the ship through ShipHasLeft, and the ship should still sit at home after a non-Apollo scene loads.